Several doc comments and inline comments in the image editor view model still carry internal requirement codes in parentheses, such as BE_SE029, BE_SE019, BE_SE023/024, BE_SE012, BE_SE014, ZB_SE023 and BD_PD018. These codes mean nothing to someone reading the code without the spec document, and they go stale whenever the spec is renumbered. The comments should explain the behaviour in plain German on their own, with the references gone. No behaviour should change. The comments stay as they are in every other respect.

In BildEditorVM the XML summaries and one inline comment describe behaviour and then cite a requirement ID in parentheses. AuswahlIstText says only free text can be added and changed on the image and cites BE_SE029. NaechsteNummer explains that deletions leave the remaining numbers in place and cites BE_SE019. Ersetze cites BE_SE023/024 next to "Verschieben". DetailAnlegen cites BE_SE012 and BE_SE014. The comment in the removal path for detail frames cites ZB_SE023. Wechseln cites BD_PD018 for the wrap-around at the end of the list.

These references couple the source to an external numbering scheme. They add nothing a reader can act on. The prose in each comment already states the rule: numbers stay when others are deleted, the source image keeps the area as a detail frame with the same number, switching wraps around at the end of the list. So I strip only the parenthetical IDs. I don't move them into a separate mapping inside the code, and I don't rewrite the sentences. Where a parenthesis held both a word and a code, as in "(Verschieben, BE_SE023/024)", I keep the word "Verschieben" because it says what the method is used for.

I make sure each sentence still ends cleanly. For example, "übrigen stehen." and "mit derselben Nummer." have to keep their full stop once the parenthesis is gone. The `<summary>` tags must stay balanced so the XML documentation still builds. No code, identifiers or user-facing strings change. The message passed to Editor.Haupt.Melde stays exactly as it is. The logic in NaechsteNummer, which takes the max over Nummer and Detail entries and adds one, is also untouched.

Other files may well hold similar codes. This step touches only this file, and a project-wide search for the ID patterns probably needs a separate look. No test is needed because behaviour is unchanged. A compile with documentation warnings enabled is enough to confirm the comments are still well-formed.